Several test classes each carry their own private helper for reading the text shown in the popup box. Some take the test scene and read it through `scene.ui`. At least one other takes nothing and reads through `Main.gUIManager`. The copies do the same job but differ in signature and in how they reach the UI, so every new test class tends to grow another one. I want a single shared way to read the popup message, available to all the UI test classes. The assertions should stay the same, and there should be one place to change if the popup's layout ever changes.

Today `BattleAndCountryWarPanelTests` defines a private static `Popup(TestScene scene)` that returns `scene.ui.panelPopUpBox.labelMessage.text`. `MailFriendShopAndTeamTests` has an identical copy. Another test class has a parameterless private `Popup()` that reads `Main.gUIManager.panelPopUpBox.labelMessage.text` instead. So there are three copies of one idea with two different signatures. A shared test helper class already exists. It holds `Send`/`Receive`-style helpers and a rows helper that the tests call unqualified, which is the obvious home for this one.

I'm going with the parameterless form that reads through `Main.gUIManager`. The alternative the code suggests is keeping the `TestScene` parameter. That would force every call site to thread the scene through, and a static helper next to `Receive` has no scene to hand. The question is whether `scene.ui` and `Main.gUIManager` point at the same manager while a `TestScene` is alive. The third class already relies on `Main.gUIManager` inside the same kind of test, and these tests already lean on other globals such as `Main.gPlayer`, so they probably are the same object. I should still confirm that `TestScene` really installs its UI manager as `Main.gUIManager` before I rely on it, because a mismatch would make the assertions read a stale label.

The helper becomes `public static string Popup()` on the shared helper class, placed beside `Receive`. The three private copies go away. Every call in `BattleAndCountryWarPanelTests` becomes `Popup()`. That covers the boss appearance message, the attack error and already-defeated replies, the dungeon start failure, reset, recover, point allocation and summary messages, and the country war join, supply, continue and summary messages. `MailFriendShopAndTeamTests` gets the same treatment, and the parameterless caller in the third class needs no edits. The unqualified name only resolves if these classes already reach the helper class that way, for example through a `using static` or inheritance. `Send` and `Rows` are already called unqualified, so that wiring likely exists, but I'll check each file compiles.

There is one edge case worth keeping. In the boss list test, after a partial list that should not trigger the popup, the assertion expects `""`. That still reads the same label, so the meaning holds as long as nothing left text there from earlier in the test. This does not change behaviour. The `using (TestScene scene = ...)` blocks stay, because the tests still read other panels through `scene.ui`.

Nothing outside the tests is touched. The game code that fills the popup is unchanged, and only the way tests read it moves.

For verification, the existing assertions are the pin. Every expected string stays identical, so if the suites pass as before, the shared helper reads the same label the per-class copies did. If a test that used the scene-based form starts failing, that would mean `Main.gUIManager` and `scene.ui` diverge. I would want to know that rather than paper over it. A quick check in one test that the helper's result equals `scene.ui.panelPopUpBox.labelMessage.text` right after a popup would make that assumption explicit. The full runs of both changed classes should be enough, though.